When a conveyor that already has a link to a stocker rail gets linked to that rail again, the second link attempt correctly fails. However, it still leaves an extra rail station behind, both among the design's node references and in the rail's station list. A failed link should leave the design exactly as it was, with no orphan stations.

In Link's link-making path, the nodes to create are collected into createNodes. If that collection is empty, the method returns false right away. By that point, though, a RefStockerRailStation has probably already been made in SPTmakeLink, appended to the rail's StationList and registered in the designer's group-by-child map. Returning early leaves all of that in place. So repeating a link between a conveyor and a rail yields a dangling station on every attempt.

The fix I plan is to undo that work on the empty-createNodes branch. For each rail station in SPTmakeLink, I remove it from station.Line.StationList and from _GroupByChildID under its parent, then call MultipleRemove on all of SPTmakeLink's values before returning false. I am cleaning up here rather than adding a pre-check, because the existing-link detection happens inside this loop. A conveyor's new station always gets its link, so only rail stations can be left dangling. The test in the stocker-rail simulation does the second MakeLink for c1 and asserts that it returns false. It then checks that the set of RefStockerRailStation IDs in NodeReferenceByID and in rail.StationList is unchanged from before.